The file manager's directory data models are hard to read because of poor naming. Fields and parameters that hold a single category are named in the plural. The loops that scan subdirectories use a misspelled collection name ("girectories") and a cryptic loop variable ("gi"). Elsewhere, values are held in throwaway names like "tmp", "pp", "key" and "source". I want these names to say what each value holds, so the child-loading code is easy to follow and safe to maintain. Behaviour, public members and the order of constructor parameters must stay exactly as they are.

Today the source directory model keeps its category in a field called `_categories`, and its constructor takes a parameter `categories`, yet the value is a single `FileCategories`. It feeds the `Category` and `Name` properties and the branching in the child-loading routine. That routine calls `Directory.GetDirectories(_data)`, stores the result in `girectories` and loops with `gi`. It cuts the last path segment after the final backslash and then picks a child type from the category. Bias, Dark and Flat parse the segment as a year and build `FileManagerYearDataModel`. GlobalBias and GlobalDark parse it as an equipment id and look it up through `EquipmentDetail`. Everything else is treated as a catalog code for `ReferentialCatalogByCode`. Nothing here is broken. The names are the problem: the plural suggests a flags value or a collection, and `girectories`/`gi` read like typos.

I'll rename the field to `_category` and the constructor parameter to `category`, in line with the singular `Category` property. The collection becomes `directoryPaths` and the loop variable `directoryPath`, which says it holds a full path and not a name. I'm renaming rather than restructuring on purpose. Folding the three-way branch into a switch or pulling out a shared helper is tempting, but it would mix behaviour risk into a pure naming change. The parsing logic also differs between classes.

The same pattern sits in sibling models, so I'll fix them together. The target model gets the same collection and loop renames, and its `pp` result from `GetParentCategory` becomes `category`. In the night model, `tmp` becomes `equipmentSuffix` in the display getter, and the split result in the mosaic loop becomes `positions`. In the year model, the outer loop variable becomes `datePath`, and `key`/`source` become `nightID`/`night`. All of these are locals or private fields, so no caller outside each class should be affected. Renaming the constructor parameter only matters to callers that use named arguments, and that still needs a check across the project.

Behaviour should stay identical. That includes the backslash-based segment extraction and the `long.Parse` calls, which still throw on folder names that aren't numeric. A test should pin down what each category produces from a fixture directory tree. Bias/Dark/Flat should give year children, GlobalBias/GlobalDark should give equipment children, and other categories should give catalog children. `Name` should still equal the category's string form.